In the pet's facing logic, a local variable uses snake_case (`threshold_of_distance`), while the surrounding C# code uses camelCase for locals. The name should match the file's convention so the code reads consistently. Behaviour must not change.

Inside the block that decides which way the pet faces, a local float holds the flip margin. The margin is one unit over `Common.discreteRatio` plus 0.1 over `Common.discreteRatio`. `IsLeft` becomes false when `newX` exceeds `posSelf.x` plus that margin. It becomes true when `posSelf.x` exceeds `newX` plus the margin. Otherwise the facing is left as it is. The only problem is the name `threshold_of_distance`: its snake_case stands out against the camelCase used for other locals such as `newX` and `posSelf`.

I rename it to `thresholdOfDistance` and update its two uses in the comparisons. The expression, the strict greater-than checks and the Korean explanatory comment stay exactly as they are, so the jitter suppression around the hero does not change. The variable is local to this block, so nothing else references it. A facing test would pass unchanged; it only needs to confirm that moves within the margin leave `IsLeft` alone.